Browsers save the AADE debts page as .mhtml, but loading such a file into the debts section fails to pick up the debts. Only plain HTML works today. Saved .mhtml pages should load like .html ones. The debts view should also fill its place when the main form adds it, without the caller docking it.

Today ReadHtml reads the file's raw bytes and decodes them as UTF-8, falling back to Greek-1253 when they are not valid UTF-8. An .mhtml file is a MIME message. Its HTML part is usually quoted-printable inside a multipart/related body, so the parser probably sees headers and encoded text instead of the debts table. The least I can do is recognise the .mhtml extension, case-insensitively, and take the HTML body through MimeKit's MimeMessage. MimeKit handles the transfer encoding and charset, which I would rather not hand-decode. If there is no HTML body I return an empty string so the parser gets nothing, not a null.

Separately, the test helper sets Dock = DockStyle.Fill on the view itself, which hides the fact that the view does not fill its host. I set Dock in the DebtsView constructor and drop that line from the helper. The tests should check that the view's size equals the host's client size. They should also load a quoted-printable .mhtml built with MimeKit and confirm it replaces the second company's AADE debts.